Some individual (個人) report kinds come back with no query, so those reports cannot be produced. These are the kinds identified as j_kjn25, j_kjn27 and j_kjn28 in the data-kind enumeration. They are meant to print the same person data as the existing kinds 個人帳票全項目, 個人帳票非計画 and 個人帳票履歴条件: the same columns, joins, filters and ordering. The SQL builder in clsDbSqlKojin should give each of these three kinds the same statement as its counterpart, so the reports open and print correctly.

The SQL builder in clsDbSqlKojin picks a statement with a Select Case on clsEnum.e_data_kind. The 個人帳票全項目 branch selects the person code and ID, name, furigana, birth date, sex and the processing-kind fields from JS. It then formats the template with strTemp, with prefixes rewritten to JJ./JR./JS., and with strWhere(1). 個人帳票非計画 builds a simpler person-only select ordered by facility number, furigana and person code. 個人帳票履歴条件 builds a select that uses the history conditions. The j_kjn25, j_kjn27 and j_kjn28 kinds probably match none of these cases today, so they fall through and never get the intended statement. That is the gap to fix.

Since each new kind should behave exactly like an existing one, the simplest fix is to add the kind to that case's label list. That gives Case 個人帳票全項目, j_kjn25, then 個人帳票非計画, j_kjn27, then 個人帳票履歴条件, j_kjn28. I could copy each block into its own case, but that would create three pairs of SQL that must be kept in step by hand. I could also map the new kinds onto the old ones before the Select runs, but that would change the kind value that the caller passes on for other uses. Sharing the case labels keeps one source of truth.

I need to watch the first and third branches. They start with strSQL += while the 非計画 branch starts with strSQL =. Whatever strSQL holds before the Select is therefore kept the same way for the new kinds, and I am not changing that behaviour. I should also check whether other Select Case blocks on e_data_kind, such as column-header or output-format routines, need the same additions. Those are probably elsewhere in the project and still need a look. In the same piece of work, some print classes now pass xlColor.Automatic to subDataItemSet where they used to pass enum colour values. That is unrelated to this query routing.

A test should build the SQL for j_kjn25, j_kjn27 and j_kjn28 with the same strTemp and strWhere inputs as their counterparts. The resulting strings should match the counterparts' strings exactly. A second check should confirm that the existing kinds still produce the same output as before.